The guide tests leak state into one another. The guide controller is a singleton, and after a test drives the guide it keeps whatever step and progress that test left behind. Later tests, or a fresh start of a new role, then see a guide that a real program start would never have. Each test should leave and meet the guide as a new program start finds it.

UserGuideController.getInstance() is a process-wide singleton. The tests drive it through stories and callbacks, and the one that deletes the local user DB and calls run.Start() expects the role's guide step to begin at 0. Nothing resets the controller, though. The step and any pending state from an earlier test carry over, so the outcome depends on test order. The existing cleanup only nulls CloseDelegate and calls UIManager.CloseAll(). That fixes the UI, but the guide's own state is left as it was.

I'll add a small helper that clears the controller and sets its step from Role.GetUserGuideStep(). That matches how a fresh program start sees the guide: it resumes at the saved step instead of at zero. Each test calls the helper in its finally block. The new-role test clears the controller before run.Start(), because the DB is wiped there and no saved step should leak in. A test should pin down that the new role starts at step 0 with the expected hero, whatever ran before it.